When the police car rams the thief, the win bar is supposed to ease down to its new level. Today the easing coroutine never finishes. After a later ram, the older coroutine keeps pulling the bar back toward its own higher target. Each ram should instead settle the bar at its latest target.

FillSprite loops while WinSprite.fillAmount != value. Each frame it Lerps the fill toward value with factor Time.deltaTime * 3. A Lerp like that only approaches its target, so exact float equality is not something to rely on, and the coroutine probably runs indefinitely. That is harmless until a second ram starts another FillSprite with a lower target. Then two loops run at once and each tugs the fill toward its own value, so the bar hovers between targets instead of settling.

I could keep a handle to the running coroutine and stop it before starting a new one. But the bar only ever falls, so a one-sided tolerance is enough. I'll loop only while fillAmount - value > 0.01f. Once a newer ram drives the fill below an older target, that older loop's difference drops under the threshold and it ends on its own. The cost is that the fill rests up to 0.01 above the target. If a target were ever higher than the current fill, the loop would not run at all, which fits the falling-only rule.

A test should check that after a ram the fill ends within 0.01 above its target and the coroutine stops. It should also check that after a second ram the bar reaches the lower target rather than being held near the first one.